Two test classes, the Custas integration tests and the SAJ integration tests, each answer LannoLia's document formatting window in their own way. The Custas class has a private helper for it. The SAJ class has a generic watcher for modal windows plus its own click routine. Both copies have to be kept in step, and the SAJ petition test closes the window under slightly different conditions. I want one shared way for any test to answer the formatting window, with the same behaviour everywhere and both test classes using it.

Today the Custas tests hold a private shared `FormataParaArquivo(arquivo)`. It starts a 100 ms timer that looks for a visible `frmImpressaoFormatacaoDocumento`. While `cmdConfirma` is visible, it optionally switches the destination from video to the given file, focuses the window through `Foca` and clicks Confirma. It clicks `cmdCancelaProcesso` once that button reads "&Fecha" and the form's Tag is "ESCONDER". After more than 100 ticks with the window still open, it closes it. The SAJ tests instead use `AoAbrir`, a generic watcher keeping a list of timers, and `Aperta`, which gives the window X focus through `xdotool windowfocus --sync` before clicking. That is the same idea written twice.

I am moving the function into the shared `TorravoPCApoioConsultas` module as a public function. The module is shared, so I am inlining the xdotool focusing that `Aperta` does rather than relying on `Foca`, which probably lives in the Custas class. I still need to check whether `Foca` has other callers there. I am keeping the function specific to this window rather than generalising `AoAbrir`, because only the formatting window needs answering.

The SAJ class drops `AoAbrir`, `Aperta` and `Relogios`. It keeps the returned timer in a `Formatacao` field and disposes it in `Dispose`. Its petition test probably passes Nothing, so the window's offered file is used. One difference to watch: the SAJ close now also requires Tag "ESCONDER". The petition test should pin down that the window still gets confirmed and closed, and that no window is left waiting.